OpGridViewBase is a partial class spread across many files, and its declarations no longer agree. Some parts pull IRowSelectionViewer and IGroupKeepingSource from the old Contracts3 and GridState namespaces, while the aliases already point at RowSelection and GroupKeeping. Several parts still list IColumnSortingViewer from Interaction, which the grid should no longer claim to implement. I want every part of the class to declare the same base list against the current namespaces, without the column-sorting contract. The goal is a consistent type that builds cleanly and has no leftover imports.

In this file the class imports Contracts3 and GridState, yet its own aliases already bind IRowSelectionViewer to RowSelection and IGroupKeepingSource to GroupKeeping. So the namespace imports and the aliases describe two different homes for the same contracts, which at best is confusing. The base list also names IColumnSortingViewer through the Interaction import. One import looks unused here: Optima.Common.View.WinForms.Components.Filter.Default.

I'm fixing this by swapping the imports to RowSelection and GroupKeeping and dropping IColumnSortingViewer from the base list, which makes the Interaction import dead. A partial class gets the union of the bases listed in every part, so this file can't be handled alone. I'm making the same edit in the sibling parts. Some of them spell the bases with namespace qualifiers, like Contracts3.IRowSelectionViewer or GridState.IGroupKeepingSource. Those I'm switching to RowSelection. and GroupKeeping. One part also uses odd qualifiers such as Selection., ViewSupport., Checkboxes. and HostContracts., and I'm normalising those to PartialSummaryViews, DataViewerCore, CheckboxGrid and GridViewContracts. I'm not trying to keep the old interface by listing it in only some parts. That would still add it to the type, and it is the mixed state I'm getting rid of. I'm also dropping the Filter.Default import here, on the assumption that nothing in this file uses it. The build will tell me if that's wrong.

The edge case is any explicit implementation of IColumnSortingViewer members, or any caller that casts the grid to that interface. Those will stop compiling or quietly lose behaviour, so I still need to search the project for them. A test should check that OpGridViewBase is assignable to RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource, and that it no longer implements the column-sorting interface.